On Mono, writing the 81er statistic HTML report fails: every attribute written through the XHTML writer errors out, so no usable HTML file is produced. The statistic is being wired into the main window's menu, so the report has to be written reliably there.

The report writer builds a System.Web.UI.XhtmlTextWriter around a StreamWriter for outputFileHTML. It then writes the XHTML 1.0 Transitional doctype and adds attributes like xmlns with AddAttribute. Under Mono, XhtmlTextWriter fails on every attribute, and probably every element carries some attribute, so the report breaks right at the start. I want to swap in the plain System.Web.UI.HtmlTextWriter. The variable is already typed as HtmlTextWriter, so the rest of the method keeps working unchanged. The doctype line is written literally anyway, and the attributes come from our own AddAttribute calls. So the output should stay close to the same, perhaps minus some XHTML-specific formatting such as self-closing tags. A short comment will say why the subclass is avoided, so nobody switches back.

I am not adding a Mono-only branch, because the base writer is enough on every runtime. A test should run Statistic813 on a small GPX file and check that the .html and the .txt filter file are both written and hold the difficulty/terrain tables.